Loading certificates by serial number goes wrong in two cases. If the same serial is requested twice, only its first slot gets filled. If the store service does not return a requested certificate, the whole load throws. Every requested position should be filled, and missing certificates should leave their slot empty rather than failing the load.

For each serial in needsLoad, the loop finds the slot with Array.IndexOf on certificatesSerialNumber. It then builds a Certificate from the model that FindById returns. IndexOf always returns the first match, so a duplicate serial keeps writing the same slot, and the later positions stay null. Also, FindById returns null for a certificate the service never delivered, so reading model.UserIdentification throws. To fix the first problem, I blank the found entry to string.Empty right after IndexOf, so the next occurrence of that serial finds its own position. To fix the second, I guard the construction with a null check.

The catch is that this overwrites the caller's certificatesSerialNumber array. I need to check whether anything reads that array after this loop, and probably work on a copy if something does. This approach also assumes needsLoad lists a duplicate serial once per occurrence, which I still need to check. Tests should cover a repeated serial filling both slots, and an unreturned serial leaving a null slot without throwing.